The number-to-text helper in SwitchPlaneDlg, which turns large values into short strings like "2.5M", is hard to read. Each magnitude branch walks the characters of the scaled value with a loop variable called `num1`, although it holds a single character, not a number. The sibling formatters in the upgrade classes have similar unclear names such as `tmp`, `temp` and `tmpStr`. I want the names in these helpers to say what the values are, so the code is easier to follow and review. The text each helper shows in the UI must stay exactly the same.

The formatter in SwitchPlaneDlg picks a magnitude band and divides `num` by that band's base: 1000, 1000000, 1000000000, then 1e12f, 1e15f, 1e18f, 1e21f, 1e24f and 1e27f. It then copies the quotient's `ToString()` into `result` one character at a time. An `isDot` flag turns on when the loop meets '.'. On the next pass that character is appended and the loop breaks, so at most one digit after the point is kept. The suffix letter is added last: K, M, B, T, P, E, Z, Y or S.

The trouble is the name. Every one of the nine loops declares `foreach (char num1 in ...)`. In a method whose parameter is `num`, a variable called `num1` looks like a second number or a copy of the input. A reader has to check the declared type to see it is one character of a string. I want to rename it to `c`, the usual short name for a character in a tight loop. The checks then read as `c == '.'` and `result += c`, which is what they do.

The code plainly invites a bigger refactor. The nine branches are the same block with a different divisor and letter, so one loop over a table of bases and suffixes, or a call to a format string, would remove most of the method. I am not doing that here. A format string would round where this code truncates, and it would apply its own culture rules, so the output could change. Folding the branches into one also means re-checking each band boundary, and that belongs in its own reviewed change. Keeping this to a rename means behaviour cannot move, and a reviewer can confirm it at a glance. For the same reason I leave the other names alone: `thousends`, `millions`, `billions` and the rest, `isDot`, and `result`.

The rename does not touch any edge case. Each branch still behaves as before: a whole quotient with no '.' is copied in full, a '.' near the end of the string just stops the loop, and the float literals used from the T band upward are unchanged. `ToString()` still uses the current culture. In a locale whose decimal separator is not '.', the flag probably never turns on and the whole quotient is copied. That deserves its own look later. It is neither fixed nor changed here.

The same pattern is copied into other classes: UpgradeWingman, UpgradeProfit and UpgradePlane. Their names are vague in their own way, with `temp` or `tmp` for the scaled value and `tmpStr` for the text being built. I will rename those in the same pass, to `scaled` and `numText`, so the helpers read alike. I will leave each class's own loop variable `item`, since it is not misleading enough to churn. There may be more copies of this formatter elsewhere in the project, so I should search for them and treat them the same way.

Since nothing should change in behaviour, tests should fix the current output and show it survives the rename. Useful cases are a value that divides evenly in a band, which prints with no decimal part, and a value with a long fraction such as 12.3456 million, which should give "12.3M". Each suffix letter should also be checked with a value inside its band. Running the same inputs through SwitchPlaneDlg and the upgrade classes and comparing the strings against the earlier results is enough to prove the rename is safe.